On a fresh install, the times the game saves during its first start are stamped before the game's clock has been set up, so they can be wrong. Those first-run timestamps should come from the same clock as everything saved afterwards, so timers and elapsed-time logic start correctly.

Right now the title scene's Start initialises PlayerPrefsExt first, then HClientManager. UnbiasedTime.Init is only called after the HLocalSwitchManager coroutine has been yielded on. On a first run, PlayerPrefsExt.Init probably writes its initial saved times, and it reads the clock before UnbiasedTime exists. Those stamps then disagree with the unbiased time that later code compares them against.

I'll put HClientManager first, since the time sync probably depends on it. Then I'll start UnbiasedTime and only then PlayerPrefsExt. I'll move the isTimeSynced flag up with it so the callback's capture still exists. I won't wait for the sync before loading prefs. That would stall startup offline, and the clock should give a usable value right after Init. I still need to check that UnbiasedTime.Init doesn't itself read saved prefs, because that would break under the new order. Nothing else in the sequence moves. A test should start a clean online run and check that the saved times on the board, such as box spawn timing, behave from the very first session.